The tournament profile screen's score-display code is harder to read than it needs to be. The check for whether each side has batted uses a roundabout conditional that yields false or true and is stored in a generic variable named `result`. Two team-index locals are computed and then never used. The logo atlas lookup calls the hashing helper in static form rather than as an extension on the string. I'd like this cleaned up so the intent is obvious at a glance, with exactly the same on-screen behaviour: same scores, same "YET TO BAT" text, same atlas lookup.

Right now the screen decides whether a side has batted with a conditional expression. It tests `GetDeliveryData(false).Count == 0 && Extras == 0`, yields false in that case and true otherwise, and stores the answer in `result`. The same variable is then reused for the bowling-first side. Both `firstTeamIndex` and `secondTeamIndex` are read from `TeamIndex` but never used in the code I'm touching, and I want to confirm nothing else in the method reads them before I drop them. The atlas lookup calls `StringExtensions.ToHash("AtlasTeamLogos", true)` in static form, even though `ToHash` is an extension method and can be called on the string literal directly.

None of this is wrong, just noisy, so the aim is a pure readability pass. I'll name the flag `hasBatted` and write it as the positive condition: `Count > 0 || Extras != 0`. By De Morgan this is the negation of the old test. `Count > 0` matches `Count != 0` because a count is never negative. I'll use `Extras != 0` rather than `> 0` on purpose, so that any nonzero extras value still counts exactly as before. I'll reuse one variable for both teams, as the current code does, rather than declaring a second one, to keep the change small. Calling `"AtlasTeamLogos".ToHash(true)` resolves to the same method with the same arguments, so the dictionary key is unchanged.

To check it, a test should cover four cases for each side: no deliveries and zero extras, which should show "YET TO BAT"; deliveries present; extras only; and both present. The last three should show the "wickets/score" text. The atlas should still resolve when one named "AtlasTeamLogos" is registered.